The heist projects (HF01–HF06) no longer build cleanly against the current Kraken.Core and HeistCore libraries. Stale usings point at namespaces that no longer exist, some call sites use old signatures, and objects that register for input don't declare the interface. The goal is for everything to compile again without changing gameplay.

In this HF06 Stage1 state, the file imports HeistCore.Interfaces.Background.Data, HeistCore.Interfaces.Background.Data.Models and Kraken.Core.Servers.GameServer.Model. The state doesn't appear to use anything from them, and they probably no longer resolve after the library update. The state also calls _PubStack.Start() with no arguments. The Start method on the pub stack appears to now take one parameter. Passing null keeps the old behaviour without inventing a value this state doesn't have. I still need to confirm that Start handles null as "nothing supplied" rather than dereferencing it.

Elsewhere the same cleanup applies. I'm dropping dead Glide Tween, Easing, Logging and Audio usings. Objects that call InputManager.RegisterInputListener(this), such as HF02Jewel, CoinPile and HF03LootCollector, need to declare Kraken.Core.Interfaces.IInputListener. In HF03LootCollector, GetZValue moves to LayoutOrders.GetZValue. The test for success is a clean build. A quick run of HF06 Stage1 should also confirm that the pub stack still starts and the crate is still found.